The destination node data class no longer lines up with its neighbours. It reads its labels through a string bundle name on the node base class that the other node classes are moving away from, and it tags itself with a node kind that the node-type class does not define. Destination nodes should build, show their four setting labels, and report themselves as the destination kind.

The static constructor of DestNodeData calls AGDataNode.Initialize() and then reads DND_Unchanged, DND_Fixed, DND_Market and DND_Order from AGDataNode.resourceBundle. PriceNodeData reads its PND_ keys the same way, but through AGDataNode.Messages, so the base class probably exposes one bundle that each subclass has been calling by a different name. I will point both at AGDataNode.stringBundle and keep Initialize() first, because the getString calls depend on it. The comment that names the field must change with it. Any other node subclass that still uses one of the old names probably needs the same fix, and I should search for them.

The constructor passes AGNodeType.Destination to the base class. AGNodeType's constants are ConditionInstance, DestInstance, DnaInstance, InputInstance, OperatorInstance and now FlexInstance, with public getters such as FLEX, so "Destination" matches nothing. I will use DestInstance, the backing field that this code can reach. A test should check that the four settings come back as non-empty strings, and that a new DestNodeData("x") reports the same AGNodeType object that AGNodeType.DEST returns.